When the tutorial is restarted from the pause menu partway through, especially at the rock/dash step, the restarted run misbehaves: steps get skipped or fire early, and the tutorial can end prematurely. The restarted run should play every step again from the start, as on a first run.

The tutorial's cleanup block already removes its GameLogic.onGameUpdate handlers, including updateCollectBananas2, finishTutorial and updateDash. It then switches GameStats.updateStats back on. But the steps also subscribe to static MoveController events, such as countJumps on onStartJump, triggeredFastFall on onStartFastFall, resetGlideInfo on onEndGlide, onDashFinished and onDestroyRock on onEndTackle, and unpause on onStartDash. Those subscriptions are never removed. updateDashForRock on onGameUpdate is not removed either. These events are static, so after a restart the stale handlers probably stay attached to the old instance. Their state is left over, so a jump or tackle in the new run advances or finishes steps that should not have been reached yet.

The fix is to unregister all of them in the same cleanup. Unsubscribing a handler that was never added is harmless in C#, so I don't need to track which step was reached. A test should restart at the rock step, replay the tutorial to the first dash, and check three things: no early "good luck" screen, tutorialEnabled is not yet 1, and the dash prompt appears again.